The item bag cannot sell an item back to the shop, use one item for its reward, or use several of the same item at once. The client never registers these three server commands, so none of these actions reach the server. Players need all three to manage their bag.

The network handler's command table is built by calls to addCommand. Each call ties an ENetworkCmd to the runtime class that parses the reply and to the argument fields that the request carries. The table already covers sign-in gifts and the reward list. It has no entries for eNC_MSG_SHOP_SELL, eNC_MSG_GET_REWARD_BY_ITEM or eNC_MSG_GET_REWARD_BY_MULTI_ITEM. NvShopProxy.RequestShopSell and NvGetRewardProxy's request methods call queryNetworkArgument on these ids and set "item_id", "reg_date" and "num", so the entries must exist and the field names must match exactly.

I am registering them here with the other commands and not building arguments ad hoc. Selling parses into MsgUserStatus, which I think is right because a sale mainly changes the user's status, but the server reply should still be checked. Both reward commands parse into MsgItemReward. The multi-item command adds "num", and the reply's consume field reports how many items were actually used. A test should confirm that each id's argument exposes exactly these fields and that replies deserialize into the named classes.